Callers refer to comparison and operator names on this logic-filter enum, such as LogicEqual, LogicIsNull, LogicGreaterThanOrIsNull, OperatorAND and OperatorOR, but the enum does not define them. That code does not build. Every one of these names needs to exist and stay distinguishable from the current members.

The enum currently ends at LargestEqual = 256, and the values shown look like a power-of-two sequence. Callers use a set of names the enum lacks: the Logic* comparisons (Equal, GreaterThan, LessThan and their IsNull and OrIsNull variants, IsNull, IsNotNull) and the connectors OperatorAND and OperatorOR. Where a missing name clearly means the same as an existing member, aliasing would be fine. Here I can't show any of them is an exact match. OperatorAND and OperatorOR are connectors, not comparisons, so I give each name its own value rather than reuse one.

I continue the bit pattern from 0x200 up to 0x80000. That way no new value collides with LargestEqual or anything below it, and the values still work if callers combine them as flags. Distinct values also keep name lookups unambiguous, which an alias would break. Sibling enums in the DataAccess and Logic areas need the same treatment, since their callers hit missing names of their own. A test should check that each new name resolves and has a unique value, and that no existing member's value changes.